Reading a module in the setup tool shows the best channel but the signal strength reading is not reliable for every module kind. Reading should show channel and strength correctly for both kind 8 and kind 5 modules, and the port should still be remembered afterwards.

Today the read path sets cb_bestchanel from the high nibble of m_RecvB0[8]. It then opens the port and immediately asks m_Sub.Get_Rssi(m_Trs) for lb_Rssi, closes the port and saves the port name through m_PortFile. Nothing is sent to the module between opening the port and the RSSI query. Probably some module kinds are not ready to answer that query until they get a preceding UART frame. So I'll have m_Trs send Trs_UartSend7D right after OpenPort and before Get_Rssi. Putting the send there keeps the fix inside the one read sequence, so I don't have to special-case module kinds in the RSSI helper.

The existing test only starts the simulated module with a channel and energy list, so it only covers whatever kind the simulator defaults to. I'll turn it into a theory over kind "8" and "5", passing "--kind" to Module. Each kind then has to show the expected channel and strength and save the port. The simulator probably needs to understand the kind option and the new frame, and that still needs a look.